The dashboard report data sources mishandle the predefined translated filter expression. If the report has a PreDefinedTranslatedJqueryExpression but no TranslatedJqueryExpression parameter, the code still writes to that missing parameter and fails. A parameter whose value is null also throws during string conversion. When the data source runs more than once for the same report, the predefined expression is appended again each time, so the filter keeps growing. The predefined expression should be merged once per report, only when the target parameter exists, and null values should be tolerated.

Right now the method reads PreDefinedTranslatedJqueryExpression with Value.ToString(), which throws when the value is null. Whenever that string is non-empty, it reads TranslatedJqueryExpression and falls back to "" if the key is missing. Then it assigns through report.Parameters["TranslatedJqueryExpression"] without checking, so the fallback is useless: a missing key makes the assignment fail. The comment even says the indexer needs the parameter to exist. The second problem is repetition. The merge concatenates and replaces ")(" with " e ", so every run against the same report appends the predefined expression again and joins it with another " e ".

I'll switch both reads to Convert.ToString, which returns an empty string for null, so the existing IsNullOrEmpty check still works. The guard gets two more conditions: a ContainsKey check on TranslatedJqueryExpression, and a per-instance HashSet of Telerik.Reporting.Processing.Report whose Add returns false for a report already handled. I considered checking whether the value already ends with the predefined text. I rejected that because the ")(" replacement changes the text, so a suffix comparison would be unreliable. Tracking report instances avoids parsing the expression at all. The inner ContainsKey fallback becomes redundant, but it does no harm. I'll update the comment to say the write happens only when the parameter exists and only once per report.

The same block is repeated in the other dashboard data sources (Dashboard, DashboardContaPagar, DashboardFinanceiro, DashboardTesouraria), so each one needs the same field and guard. Tests should cover four cases. A report without TranslatedJqueryExpression must not throw. A null parameter value must not throw. Running twice on the same report must give the same merged value as running once, for example "(a)(b)" becoming "(a e b)". Two different report instances must each be merged independently.